In the Edit Pilot List form, double-clicking a pilot moves it between the pilot list and the contest list. Double-clicking a column header of either list should move no pilot and raise no error. Today the header double-click may be treated as a row double-click.

Both grids handle CellDoubleClick (pilotDataGridView_CellDoubleClick and contestPilotDataGridView_CellDoubleClick) by moving a pilot to the other list. DataGridView raises CellDoubleClick for header cells as well, with RowIndex -1. If a handler acts on CurrentRow, a header double-click moves whichever pilot happens to be selected. If it indexes Rows with e.RowIndex, it throws. Neither is what someone sorting or resizing columns expects. The fix is for each handler to return early when e.RowIndex is negative, before touching any row. Dropping the event argument and always relying on CurrentRow would keep the unwanted move, so the row index is the right thing to check. Both handlers need the same guard.

In the existing UI test, once "New Pilot ..." is pressed, I'll call both handlers through Window.Run with a DataGridViewCellEventArgs of column 0 and row -1. Then the real double-click on the contest row with AMA number "T0" runs as before. If a header double-click threw or moved a pilot, the later steps that find and move T0 would probably fail or see the wrong lists. That checks the guard without needing a new assertion.